The TreeMap class in jp.sysavo.java.util and its nested helpers (Comp, KeySetClass, ValueCollection, Iter) are hard to read. Boolean methods go through a temporary int flag that is set to 0 or 1 and then compared with zero. Constructors take a parameter called `a`. Locals have names like `obj`, and calls carry redundant `(object)` casts. I want these parts cleaned up into plain, idiomatic C# with clear names and direct returns, and behaviour kept exactly the same, so the map logic is easier to review and maintain.

Today several boolean methods follow the same roundabout pattern. KeySetClass.remove, ValueCollection.remove and the isEmpty methods on KeySetClass, ValueCollection and TreeMap itself declare an int `num`, set it to 0 or 1 in each branch, and finally return `num != 0`. The result is correct, but the reader has to trace an integer to find out which branch yields true. isEmpty simply reports whether size() is 0, so I can write `return size() == 0` directly. The two remove methods can return false or true straight from their branches. The order of operations inside them stays the same. KeySetClass.remove still checks containsKey before it calls owner.remove, because remove returns null both for a missing key and for a key mapped to null. ValueCollection.remove still looks up IndexOfValue and removes the key at that index only when the index is not negative.

The constructors of Comp, KeySetClass, ValueCollection and Iter all take `TreeMap a` and assign it to the `owner` field. I'll name the parameter `owner` and assign through `this.owner`. The `ObjectImpl.getClass(owner)` call is kept as a bare statement. It probably serves as a null check on the argument, and dropping it could change behaviour, so I leave it where it is. In Iter the enumerator is then taken from `owner.map`. It is the parameter, which is the same reference the field now holds, so either works. The call still happens after the field is set, which keeps the existing comment about concurrent modification accurate.

In put and remove on TreeMap, `obj` becomes `oldValue`, because it holds the previous value that is returned. In putAll, `obj` becomes `key`. put still bumps modCount only when get returns null, and that is unchanged. This cleanup leaves its semantics exactly as they are. Whether that condition is the right one is a separate question that I'm not taking up here.

The `(object)` casts in the ToString overrides and in `ObjectImpl.getClass((object)a)` inside the toArray methods are probably redundant. Whether they can be removed depends on the overloads of jloToString and getClass. If there were an overload taking a more specific type, removing the cast could silently bind to a different method. I need to check ObjectImpl's signatures before deleting these casts. If each has only the object overload, the casts are pure noise. The same goes for getClass on an object[] argument: the component-type lookup has to keep working on the runtime array type.

I'm keeping every signature, attribute, access modifier and JavaFlags value as it is. Nothing outside the class should notice the change, because parameter names are not part of the binary contract for these callers. Named arguments in C# could be affected, but I don't expect any caller to use named arguments for these constructors.

Because this is a pure refactor, tests should pin down the existing behaviour. isEmpty on the map and on both views should return true when empty and false after a put. keySet().remove should return false for an absent key and true for a present key mapped to null, and that key should then be gone. values().remove should return false for a missing value and true for a present one, removing just one matching entry. put and remove should return the previous value, or null. putAll should copy every pair. Iterating after a put should still throw from the underlying enumerator.